This part of RoofAICommand no longer builds against the rest of the partial class. The roof pick, the roof-type classification, the detected roof type and the mono draw result are all referred to by names that the other pieces do not define under those names. ExecuteRoofGraphicsForElement is also called with a failure-dialog flag and a mono jack-gable flag that it no longer accepts. The goal is for the command to compile again and behave as before. The user picks a roof and Esc cancels. The silent, section-driven path classifies and draws without prompting.

The interactive path picks a roof with a RoofSelectionFilter. It then calls ExecuteRoofGraphicsForElement with showCommandFailureDialog: true and allowMonoJackGable: false. The silent path passes showCommandFailureDialog: false and whatever allowMonoJackGable it was given. Both the silent audit and the physical-cut branch classify through RoofTypeClassifier.Classify and compare against DetectedRoofType. The other pieces now settle on different names. The classifier is G with A(roof, view), and G.b gives the pitch. The roof type is RoofTypeV2 inside RoofAICommand, and the mono result is MonoSectionDrawResult. The draw method takes allowInteractivePicks in place of the old pair of flags. What the short names G, A and f mean is unclear, but they are what the rest of the class uses.

I don't want to rename every use of DetectedRoofType and MonoDrawResult in this file. The other pieces already alias their own spellings with using lines, so I'll do the same: DetectedRoofType maps to RoofAICommand.RoofTypeV2 and MonoDrawResult maps to MonoSectionDrawResult. The classification calls and the pick filter go straight to G.A and f. There's no wrapper class to keep in sync that way. RoofTypeClassification still exposes Family, Type, ClassifiedRoofType and the pitch and fall properties under the names this file reads, so the mono check and the detail strings stay as they are.

Dropping the two flags changes meaning. Interactivity now stands in for the failure dialog: the interactive path passes true and the silent path passes false. Silent runs also stop forwarding allowMonoJackGable. I need to check how mono jack-gable is decided now, and whether the local or parameter of that name is still used anywhere. The draw method's signature also has snapToNearestWall, but these calls don't pass it. I have to confirm which overload they resolve to. A test should check four things: the file compiles; Esc during the pick still returns Cancelled; a silent run makes no picks or dialogs; and a mono roof is still flagged when either Family or Type is Mono.